The shop tests force popups into a visible state before exercising them. A helper activates each popup's game object, and the event-package test also attaches a UIView when the popup lacks one. This covers for a placeholder scene. The tests no longer reflect what a player sees: if the real scene left a popup inactive or without its view, the tests would still pass. The tests should use the popups exactly as the scene holds them, so that a popup shown through a button press is proven to be reachable and visible.

Right now `InScene<T>` sets the popup's gameObject active and hands it back. Several tests use it: the home popup from `ShowingHomePopup`, the package detail `DisplayRewardListPopup`, the `ServantShopItemInfoPopup`, and the Home scene's `eventPackagePopup`. Each test then presses the control that should open the popup and asserts with `Shown` on its `mainView` or its `UIView`. Because of the forced activation, those assertions only check the view logic inside an object the test made visible itself. They never check that the scene leaves the popup reachable.

The comments give the reason for the helper. The placeholder scene kept popup objects hidden, and for the event-package popup it had no UIView on the object. The scene is now supposed to hold these popups active with their views in place, as the Home scene does. So the workaround now hides scene errors instead of making up for missing setup.

I'll delete `InScene` completely rather than making it a no-op or leaving it as optional. Keeping it around invites someone to use it again. Each call site reads the field directly: `BottomBar.Inst.homePopup`, `User.Field<...>(packages, "displayRewardListPopup")`, and so on. In the event-package test I'm also dropping the fallback that adds a `UIView`. If `GetComponent<UIView>()` comes back null, `Shown` should fail, because that is a real defect. `ShowingHomePopup` becomes a plain accessor. I'm keeping it because other tests probably call it, and its comment already says the popup shows its own view.

There is one edge case to watch. If a scene object stays inactive until its parent shows it, the press could now fail where it used to pass. That would be exactly the regression these tests exist to catch, so I won't paper over it. I still need to check that every popup field these tests reach is active in the loaded scene and carries its view. Nothing else in this file should still call `InScene`. I also need to check that no other code depends on the side effect of activating these objects.

After the change, each popup test should pin down one thing: pressing the real trigger (`TouchDetailButton`, `OnClickInformation`, `EventPackagePopup`, or the home bar) makes the popup's own view shown, with no help from the test. The content assertions stay as they are. Those are the detail id count against `GetPackageDetailList` and the servant names from `GetServantNameByID`. They confirm the popup that opened holds the right data.